Tests can reach the program's settings and database folder before the test-run folder is set up. Today the redirect to a fresh temporary folder happens only when the shared test base class first initialises its static state. Code that runs earlier can then read or write the real user configuration folder. Every test run should use its own fresh folder from the very start, before any test touches settings.

Right now TestEnv holds a static readonly Folder field that MakeFolder fills in. MakeFolder makes a GUID-named folder under the temp path and sets XDG_CONFIG_HOME to it. That setup runs only when TestEnv's static initialiser fires, which the runtime ties to first use of the type. Util.MyFolder() depends on the application-data folder, which on Linux follows XDG_CONFIG_HOME. So anything that reaches Util.MyFolder(), Logger or EmailsTable before TestEnv is first touched probably resolves the real folder, or caches it. A test class that does not derive from TestEnv would do this, and so would static state in the code under test that initialises earlier.

I am turning MakeFolder into a module initializer. It runs once when the test assembly loads, before any test code. Folder becomes a static property with a private setter that the initializer assigns. Putting an explicit call in a fixture or a static constructor would still depend on ordering, so I rule those out. The attribute needs the System.Runtime.CompilerServices using directive and an internal or public, parameterless, void static method. The doc comment should say "before any test touches it". A useful test would check, inside a test that does not derive from TestEnv, that XDG_CONFIG_HOME already points at Folder and that the directory exists.